The grid's square cell size is computed by dividing the parent's width by the number of rows instead of the number of columns. Whenever rows and columns differ, the cells come out the wrong size and the grid doesn't fit the available width. Cells should be sized so that the configured columns exactly fill the parent's width.

When the parent rect's size changes, GridScalar takes the parent's width and subtracts the left and right padding and the spacing between cells. It then divides what remains by `rows`, rounds the result, and uses it for both dimensions of `grid.cellSize`. The width, though, is shared across the cells in a row, so the divisor has to be the column count. With 6 rows and 7 columns, the current formula makes each cell too wide and the row overflows the width. Both the spacing term and the divisor should use `cols`. By the existing comment's own example of width 700, padding 20 and spacing 10, seven columns give (700-20-60)/7, which rounds to 89.

I'm keeping the width-only approach rather than also fitting to the height, because the comment states that square cells are sized from width alone. I also update the comment so it matches the new formula. The `lastSize` early return stays as it is. If `cols` is 1 the spacing term is zero, and a zero `cols` would divide by zero, so I probably need to check how `cols` gets assigned. A test should confirm that `cols` cells plus spacing plus padding come to about the parent width.